The conversation list view currently does nothing when it is created. Its layout is never built, the named controls it relies on (such as the list box and context menu host) stay unset, and none of its behaviour is hooked up: no refresh-icon spin, no drag-and-drop onto the list, no preview pointer handling, no context-menu-closed handling, and no loaded, data-context or detach handling. The view should come up fully working, with its layout populated and every one of these behaviours active.

The class already has the fields and handlers it needs. There are the two timers, the rotate transform and the drop-feedback state, along with methods such as OnLoaded, OnRefreshRotationTick, OnConversationDropWatchdogTimerTick, OnConversationListDrop and OnViewDetachedFromVisualTree. Nothing calls into them, though, because the view has no constructor of its own. As a result ConversationListBox and ConversationContextMenuHost are probably null when OnLoaded runs, and the timers are never created.

I am adding a parameterless constructor. It first creates the refresh rotation timer (16 ms) and the drop watchdog timer (250 ms) and attaches their Tick handlers. Next it builds the layout. The layout is produced in code through PopulateLayout, not by loading XAML at runtime. PopulateLayout needs a service provider that can answer for IRootObjectProvider, so I give it a small private provider class. That class returns the view as both the root and the intermediate root, and it returns null for any other service. After that I call InitializeComponent with loadXaml set to false. This only resolves the named fields from the name scope that now exists, so the layout is not loaded a second time.

Order matters here. Every handler that touches ConversationListBox or ConversationContextMenuHost has to be attached after InitializeComponent, or those fields are still unset. I look up RefreshIcon with FindControl and a pattern guard, so a layout without that control does not throw. The list box's PointerPressed handler uses tunnel routing so it runs before the list box's own selection handling. The list box also needs AllowDrop set, or the DragEnter, DragOver, DragLeave and Drop handlers never fire. A test should check four things: constructing the view does not throw, ConversationListBox is non-null, drop is allowed on it, and RefreshIcon carries the rotate transform. It is also worth checking that detaching from the visual tree runs the detach handler.